Starting a game from the settings window and playing it to a result does not work yet. Several shared game-state tables are either missing or too small. Picking a rook, a bishop or a piece in hand overflows the table of reachable squares, which holds only nine entries. The kiki board, the record list, the record strings, the player records, the play settings and the hint, best/worst and other-move buffers stay empty until something fills them, so the game flow fails on first use. Every mode should be playable from the game's entry to its end.

The game-flow driver is currently a set of empty stubs marked for this work: OnInitWindow, Setting2Engine, StartNewGame1, OnGameStop and the rest. I am filling those in, and MoveReplay_Rel will redraw the board after replaying. Once that code runs for real, it reaches shared statics in this file that it has never touched before. Their own doc comments describe the hazards. DrawAllBoard_nKikiBoard, m_MoveArray, m_sKifuStrings, m_sShowKifuStrings, m_DrawJongjokMoves, m_HintMoves and m_BestWorstMoves are declared without a value, so they stay null until something assigns them, and the first index or Add throws NullReferenceException. mmm_Player1, mmm_Player2, g_nSavePlaySetting and m_setInfo are also declared without a value.

m_byRoadPos is a separate problem. It has nine bytes, and its comment says writing at index m_nRoadCnt when the count is already 9 throws IndexOutOfRangeException. Nine squares may be enough for short-range pieces, but a rook or bishop sliding across the board, or a piece dropped from hand, can reach far more. The right bound is one entry per board square, so I am sizing it to 81. That limit can never be exceeded, because no piece can reach more squares than the board has.

I could allocate these lazily inside OnInitWindow or on each new game instead of at declaration. The comment on the three MOVE arrays points the other way, though: it contrasts them with the MOVE buffers further down, which are already created at type initialization. Following that pattern keeps every buffer valid from the first access, whatever entry point the driver or a test uses. Most of these are fixed-size tables, and the code clears or overwrites them rather than replacing them. The kiki table, for example, is cleared on every redraw. Allocating each one once fits how they are used. I am sizing the kiki board at 256, one count per square of that table's layout. The hint buffer uses SS_HINT_MOVES and the other two use SS_OTHER_MOVES, so each matches the constants its consumers already assume.

m_MoveArray needs more than an array. If MOVE_ITEM is a class, an array of nulls would only move the crash one level down. So I am filling all MAX_SAVE_KIFU_SIZE slots with fresh MOVE_ITEM instances, which probably means Array.ConvertAll. I still need to check that this file imports System for Array, since the driver file has to add that using for itself. I also need to confirm that MOVE.CreateArray exists with that signature, and that PlayerInfo, PLAY_SETTING and SHOGI_PLAY_SETTING have parameterless constructors. The m_nRealCount and m_nViewCount counters start at 0 and must stay within the array's length, so the save and load code in the driver probably needs to respect MAX_SAVE_KIFU_SIZE.

Some fields I am leaving as they are. The SHOGI_PLAYER_INFO fields m_mUpPlayer, m_mDownPlayer and mm_Player1 stay unchanged. Whether the driver needs them allocated is something to check as the driver's code lands. m_CountTime is a TimeSpan and already starts at zero.

The tests should drive the real path. They should load the main scene, go from the title through the menu to the game settings, set a mode and the first player and CPU level, and then start the game. Within that game, picking a rook, a bishop and a piece in hand should list every reachable square without an exception. The redraw, the record list and its strings, hints and replay should all work from a cold start. Playing to a win, loss or draw should complete and leave a result, which also exercises the save path that walks m_MoveArray.